In the per-store stock window, editing a product's minimum and maximum stock levels in a row appears to work, but nothing is saved. Committing a row should persist both limits for that product and store, even when the product has no stock row in that store yet. Auto-restocking reads these limits, so today it never sees the edits.

The grid row in the stock window is a StoreSProperty. Its IEditableObject.EndEdit only tidies the values: when min exceeds max it resets min to 0 and raises a change notification, and nothing is written to the database. The row also does not know which product it belongs to, only the store Id. So I give it an internal ProductSId, set where the rows are built for a product. EndEdit then calls a new ProductSInStoreS.UpdateQuantityLimit with the product, the store and both limits. The save happens after the min reset, so an inverted pair is stored with min 0.

UpdateQuantityLimit looks up the existing row with GetObject. If a row exists, it updates only QuantityMin and QuantityMax. If none exists, it inserts one, and per its doc comment that row starts at quantity 0. My test calls it twice for one product and store. Then GetListWhereSetQuantityMax should return exactly one row with the second pair of values (20 and 100). That pins down the insert-then-update path with no duplicate row.